Each click of the Add button opens a new SQLite connection to the item database and never closes it. Repeated adds leave connections open until the garbage collector happens to finalize them. Meanwhile the database file can stay locked or hold open handles. If anything in the handler throws, such as a bad gold value or a failed insert, the connection is left behind the same way.

Adding an item should release its database connection as soon as the handler finishes, whether it succeeds or fails. Commands run against the connection should also be released reliably, even when execution throws.

Today `button_ADD_Click` does `new ItemDatabase()` at the top and never lets go of it. The constructor opens a `SQLiteConnection` that, by its own summary, stays open for the object's lifetime. `ItemDatabase` has no way to close it, so every click leaks a live connection until finalization. The two `insert_table` overloads also create a `SQLiteCommand` and call `Dispose` only after `ExecuteNonQuery` returns. If execution throws, for example because the column count does not match the table, the command is never disposed.

My plan is to make `ItemDatabase` implement `IDisposable`, with a `Dispose` that disposes `conn`. Then the handler can wrap its whole body in a `using` block. I prefer this to adding a separate close method and calling it at the end of the handler. A plain call at the end would be skipped on every exception path. `using` guarantees release no matter how the block exits, and it follows the pattern the SQLite types already use. For the commands, I'll replace the manual create/execute/`Dispose` sequence in both `insert_table` overloads with `using`, for the same reason. The null-parameters branch stays as it is inside the block.

I'm deliberately putting the gold parsing inside the `using` block too, not just the insert. `int.Parse(InputGold.Text)` runs after the database object is constructed. A non-numeric entry throws at that point, and I want the connection disposed on that path as well. The rest of the handler keeps its logic and messages. That covers the ×10000 scaling, the empty-name check and its "아이템명은 꼭 입력해야합니다." message, the 11 element/count pairs with empty counts stored as "1", and the positional `INSERT INTO itemlist VALUES (...)` with the fixed '거래가능' literal. Only the nesting and the lifetime of `db` change.

Other callers need a look. Anything else in the project that does `new ItemDatabase()` will still leak unless it is wrapped the same way. `select_table` hands back a `SQLiteDataReader` tied to the connection. Any caller that disposes the database before it finishes reading will break, so those call sites need checking before I wrap them. The method that returns the data adapter with a command builder probably has the same coupling. I'll also update the constructor's doc comment so it says the connection stays open until `Dispose` rather than for the object's lifetime. `Dispose` as written just forwards to `conn.Dispose()`. I believe calling it twice is harmless for the SQLite connection, but I won't rely on that anywhere.

A test should show that after a successful add, the connection that click opened is closed, and the database file is not held open afterwards. It should also show that an exception inside the handler still closes the connection. That exception can come from a non-numeric gold value or from an insert that fails. For `insert_table`, a statement that fails to execute should still leave the command disposed, and a later insert on the same `ItemDatabase` should work. Finally, an add with valid input should still store the same 26 values in the same order as before.